The prison scene has no way to address its door, its wall or its ten barred windows by collider. Because of that, the new window and wall items can't tell which window was clicked, so throwing the stone and talking to Alfredo and Fernando can't target the right window. Named collider indices for them are needed.

Today the prison's collider constants stop at Srubka = 4 after Plakat and Saperka. The door, the wall and the ten windows have no names, so code would have to use bare numbers. The new OknaWiezienie item maps a clicked collider back to a window number 1 to 10 by comparing against Colliders[Okno1 + k - 1]. It then picks the episode 3 stone cutscene by offset and treats window 6 as Alfredo and Fernando's. ScianaWiezienie needs the wall as well.

I'm adding Drzwi = 5 and Sciana = 6, then Okno1 to Okno10 as 7 through 16, kept contiguous so that Okno1 + k - 1 arithmetic holds. I'm writing separate named constants rather than only a base index so tests can click specific windows. I'm noting in a comment that hint data refers to raw indices 9 (window 3, Reksio's) and 12 (window 6). I still need to check that the scene's collider array really has these at 5 to 16. A test should confirm that a stone thrown at Okno6 plays the sixth window cutscene, and that talking at window 6 after Reksio is found plays the Alfredo and Fernando talk.